When the upgrade settings file in Common (UpgradeConfig.xml) is cut off mid-write, reading the user settings fails instead of recovering. It should fall back to the defaults, with automatic upgrade off, and leave a well-formed file behind so later reads and writes work.

Right now the settings reader opens an XmlReader on m_UpgradeConfigFilePath, calls xmlDoc.Load, and only then closes the reader. If the file is truncated, for example an opening 配置列表 with a 自动升级 child but no closing root tag, Load throws before Close runs. The reader then keeps the file open. Any attempt in the same call to write a fresh default document over it probably fails, at least on Windows, because the handle is still held. The existing comment covers a wrong root element, which yields defaults, but not a document that cannot be parsed at all.

The smallest fix is to put the reader in a using block so it is disposed even when Load throws. A try/finally would do the same job. Reading the whole file into a string first would also release the handle, but it changes more code than needed. I still need to check that ReadUserSetting catches the parse failure and goes on to rewrite the default document. If it does not, that part has to be added as well. The test should write the truncated text into a temp run directory and assert that AutoUpgrade comes back false, even though the cut-off content says 1. It should also assert that the file afterwards contains the closing 配置列表 tag, which shows the file was rewritten. The temp directory must be deleted in a finally block.